Several local variables in the Hyper-V management object model are named for something they are not. Method argument objects are called currentSetting. A single related-objects collection is called vlanSetting. A string holding an adapter's ElementName is called settingsInstanceId. The searched resource pools are called queryObj, and the default allocation settings are called currentSettings. This makes the WMI code hard to review and easy to misuse. Each local should be named for what it holds, and runtime behaviour, the queries sent and the values passed to WMI methods must stay exactly as they are.

The code here drives Hyper-V through WMI, and it is read mostly by people checking which object goes where. Today the names mislead. In the state-change path, the switch-creation path and the internal ethernet port path, the object returned by GetMethodParameters is called currentSetting. It is not a setting. It is the input parameter object that gets filled in and handed to InvokeMethod. In the VLAN block, allocData.GetRelated returns a collection, yet it is called vlanSetting, and its items are called vm, which suggests virtual machines. In the port lookup, a string chosen between "Network Adapter" and "Legacy Network Adapter" is called settingsInstanceId, but it goes into an ElementName filter, not an InstanceID one.

GetResourceAllocationsettingDataDefault has the same problem. The method returns the default-role settings object, found through the ValueRole.Default check, but the local holding it is called currentSettings. The searcher is msQuery, and each object it returns is queryObj, though these are the pools whose Msvm_AllocationCapabilities get walked. I plan inParams, vlanSettings with setting for each item, portElementName, defaultSettings, searcher and pool. These match what each local actually holds and the naming used elsewhere in the file, where outParams and searcher already appear.

I considered larger clean-ups that the code invites. The inner break in the allocation lookup leaves only the innermost loop, so later capabilities or pools can still replace the result. The object found earlier is then not disposed, as the nearby comment says. The VLAN loop also lets the last related object win. Those are real behaviour questions, but each deserves its own change and its own tests. Mixing them into a rename would make the review harder to trust. This pass is strictly renaming, so neither behaviour is fixed here.

The edge cases are the ones a rename can break. Every use site has to move together: the InvokeMethod calls must get the same object whose RequestedState, Name, FriendlyName and NumLearnableAddresses were just set. The string passed to string.Format for the ElementName query must still be the same selected value. The pool loop must still call Dispose on the loop variable at the end of each iteration. The return statement must return the renamed defaultSettings. The new names must also not clash with other locals in the same scope. In the state-change method, inParams sits beside outParams, and in the switch and port methods it sits beside response, which is fine.

The same kind of misnaming shows up in sibling classes, and I'm renaming those alongside. jobState becomes errorCode where JobCompleted's out value is treated as an error code, along with the comments that describe it. vssd becomes computerSystem where GetReplicationRelationship hands back the computer system. pool becomes capabilities where the query is over Msvm_AllocationCapabilities, trial becomes settingPath, and currentHostResource becomes currentAddress for AddressOnParent. Comments that describe these variables need their wording updated so they stay accurate.

There is no new behaviour to test, so the goal of testing is to prove nothing moved. The build has to succeed. Beyond that, existing or new tests should pin down a few things: the RequestedState sent for both Hyper-V 3 and legacy hosts, the Name and FriendlyName passed on switch and internal port creation, the exact ElementName query text for synthetic versus legacy adapter settings, and that the default allocation lookup returns the object with ValueRole.Default. Where WMI is hard to fake, probably the best I can do is check that the argument values match what was sent before the rename.